Several small methods in the EasyWriter_6 form code declare a throwaway local just to hold a value they immediately test or return. This is the case when showing the save and open dialogs and when reading the current UI culture name. The extra variables add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In SaveWithName and OpenSet, a DialogResult variable r is declared, assigned from saveFileDialog1.ShowDialog(this) or openFileDialog1.ShowDialog(this), and then compared against DialogResult.Cancel to return early. GetCurrentCultureName stores Thread.CurrentThread.CurrentUICulture in a CultureInfo local only to return its Name. None of these locals is used again, so I can compare the ShowDialog call directly in the if and return the Name property in one expression. ShowDialog is still called exactly once, and the Cancel check and early return stay as they are.

ToStrVersion in the version-formatting code has the same pattern with a string local, so I'm tidying it alongside. I'm deliberately not touching the surrounding logic, such as what happens after a non-Cancel result. This is purely structural, so existing behaviour is the thing to confirm. Cancelling either dialog should return early, a confirmed dialog should proceed, and the culture name and version strings should be unchanged.